The project form's code is full of clutter that makes it hard to read and maintain. Many lookups first create an empty DataTable and then overwrite it on the next line. Some tables are declared and never used at all. A try/catch exists only to rethrow. The text boxes' Text is passed through a redundant ToString(). Several validating handlers copy the text into a local they never read. I want this noise gone so the load and save paths read plainly. Behaviour must not change at all: the same lookups, the same exception flow and the same values stored and shown.

The form's save paths and its modify-loading method repeat one pattern. They declare a DataTable with new DataTable() and then immediately assign the result of a bd call such as load_last_greenhouse, load_last_project, find_size_greenhouse or find_nmineral. The freshly built table is thrown away unused. In the loading method it is worse, because whole tables like odt_cultivo, odt_mp, odt_ETO, whitening_dt, odctd_in_whitening, odt_fecha_aplca and odt_fechas are declared and never touched. The code reads values directly with bd.something(getTitle()).Rows[0][0] casts instead. Readers have to check each one to see it does nothing.

The fix is to declare each variable at the point of its first real assignment and delete the ones that are never read. Where a dead table sits beside the one in use, as with odt_clima and odt_clilimaa, I keep a single odt_clima holding find_id_clima's result. I bind metroComboBox2 to it exactly as before. The order matters: DataSource is still set before load_climate, then DisplayMember, then SelectedIndex by nom_clima. In the manure block, odt_est can move inside the id_tipo_esti != 0 branch because that is the only place it is used. odt_nom_crop keeps its two-step use, loading with load_modify_dt_crop and then reassigning from enlazar_crop, so only the initial empty construction goes. For odt_fechas_encalado and odt_fechas_lavado I drop just the duplicated second new DataTable() and keep the declaration, since later code probably assigns them conditionally. g_trans stays, because I still need to check whether it is used further down.

The salinity block wraps the Rows[0][0] read in a try whose catch only rethrows. A bare throw preserves the exception, so removing the wrapper changes nothing. An empty result from load_last_salinity still throws IndexOutOfRange into the outer handler, and no other salinity record gets linked. I keep a shorter comment saying that, because the reliance on the exception is deliberate. The other try blocks around load_last_greenhouse stay, since their catches may do real work.

metroTextBox1.Text.ToString() is a string calling ToString on itself, so dr[1] gets the same value without it. One catch: if Text could ever be null, the old code would throw and the new code would store null. A WinForms text box returns an empty string rather than null, so this is fine. In the validating handlers for metroTextBox2, 3, 4, 8 and 18, the local string a is assigned and never read. Removing it is safe as long as nothing later in those handlers reuses the name, which I will confirm when I edit.

Some things I deliberately do not touch. The lookups after this.Close() still run, as the existing comment describes, and project_id is still computed and left unused. Changing either would change behaviour, and this is purely a tidy-up. The repeated find_id_greenh calls also remain. Every bd call that ran before still runs in the same order, including the bare bd.find_ecuacionETo(getTitle()), whose result was never stored.

For tests, the point is equivalence. Saving a new project should insert the same greenhouse name and size and link the same salinity id. An empty last-salinity result should still reach the outer catch. Opening an existing project for modification should fill every box, combo and date picker with the same values, including the climate selection, the manure combo when a manure type exists, and the "Desconocido" check when N mineral prints as "0". A build should also show no new warnings about unused variables.